The shared helper library these forms depend on now goes by AmirLibrary, and its validation namespace by AmirValidation. The invoice-increase form and its sibling data-entry forms (person category, measure unit, coffer, discount group) still refer to the old Welmevia names, so they no longer build against the current library. Update them to the new names. Validation, trimming, loading of existing rows and error messages must behave exactly as before. This is a rename only, with no functional change.

Right now this form imports WelmeviaLibrary and WelmeviaLibrary.WelmeviaGUI. It calls three helpers through the partially qualified WelmeviaValidation.Validating: GetRemoveExtraBlank when it cleans txtRowName and txtRowDesc before validation, and GetStringValue and GetBooleanValue when it fills the fields from Dt_.Rows(0). The unqualified Msg.Err resolves through the library import. Since the library's root namespace is now AmirLibrary and its validation namespace is AmirValidation, every one of these references breaks. The GUI namespace keeps its old name under the new root, so that import becomes AmirLibrary.WelmeviaGUI rather than being renamed further.

I could add an Imports alias that maps the old name onto the new one and leave the call sites alone. That only hides the rename, and the forms would disagree with the library they reference. I would rather rewrite the references directly. The partially qualified calls here resolve through the root import, so they become AmirValidation.Validating. In the sibling forms the fully qualified ones become AmirLibrary.AmirValidation.Validating, and explicit WelmeviaLibrary.Msg.Err calls become AmirLibrary.Msg.Err. The project references probably point at the renamed assembly already, but I still need to check that. I also need to search the solution for any remaining WelmeviaLibrary or WelmeviaValidation text.

Behaviour has to stay exactly as it is. The cleaned text is written back to the box before the empty check and the uniqueness check. A missing row leaves the fields empty and shows no message. The defaults are "" for strings and False for IsActive. A test should confirm that the project compiles, and that surrounding and doubled spaces in the name and description are still collapsed before the uniqueness check. It should also confirm that loading a record with null RowDesc or IsActive still falls back to those defaults.